The shop's purchase handling picks item indices with bare numbers like 21, 31, 34 and 35. Nobody can tell which shop item these mean, and they break quietly if the item list is reordered. The handling should name the shop item it means for coin packs, medal packs, double coins and restore, while keeping the same purchases and rewards. It should also drop the throwaway locals used only to pass a price along.

The restore callback and the switch on BUY_TYPE set `index` from hard-coded numbers. Restore uses 34. Coin purchases use 21 plus `value`, medal purchases use 31 plus `value`, and double coins uses 35. These offsets only mean something if you already know the layout of the shop item list. I want to express each one against the SHOP_ITEM enumeration: RESTORE, COINS_10 plus `value`, MEDAL_5 plus `value`, and DOUBLE, cast to int. I'll need to check that those enum members exist and that their underlying values are still 34, 21, 31 and 35. Otherwise `index` silently points at a different entry. The coin and medal offsets also assume the pack entries run in order after the first one, in the same order as CONST.PRICE_COINS and CONST.MEDAL_PRICE.

While I'm there, the locals `s` and `s2` only hold the price before passing it to Upgrade.AddCoins or Upgrade.AddMedals. I'll pass the array element directly. Behaviour should not change. A test should confirm that each BUY_TYPE and restore path gives the same index, success type, back tab and amount added as before.